When the test suite runs, the app's update check tries to reach the network and may wait on DNS resolution. This makes tests slow or hang on machines with no or poor connectivity. The tests should run quickly and the same way on every machine, whatever the network state.

TestEnv already sandboxes the process environment. It points TMPDIR at its own root, sets FLEX_RADIOS_FILE to a radios file and SOUNDCARD_DIR to a fake sound directory. It also writes a fake devices.txt and a mic WAV. Nothing in it isolates network access, so when the code under test runs the update check, that request goes out for real. On a host with slow or missing DNS the request waits before it fails, and that delay comes out as slow or flaky tests.

The least invasive fix is to set HTTPS_PROXY to a closed port on loopback, port 9. The HTTP stack then gets a connection refused at once and never resolves the real host. I prefer this over adding a test-only switch to the updater, because production code stays as it is and the existing failure path still runs. One thing to verify is that the HTTP client actually honors HTTPS_PROXY. It probably does when it uses default proxy settings, and if not, the updater still needs a look. A test should confirm that the update check returns quickly with its failure handled and does not hang.